The live position export over TCP stops working for good once the receiving listener goes away. If the receiver restarts on the same port, nothing arrives again until the app is restarted, so feeding positions to another program breaks as soon as that program restarts. The export should notice the failed write, report it in the log, and connect again on a later send. Separately, the satellite panel should keep its ten satellite number labels along the bottom edge and fully visible, with the SNR labels inside the panel, and the tests should check both.

The existing export test accepts one connection, reads one line matching the timestamp, longitude, latitude and value format, and stops the listener. Nothing checks what happens after the peer disappears. The cause is on the sending side: `Send` writes through `moWriter` and never drops a dead connection, so every later send keeps hitting the broken stream. I plan to have `Send` call `Disconnect` when the write fails and then rethrow, so the caller still sees and logs the error and the next send goes through a fresh `Connect`. Silently reconnecting inside `Send` would hide the failure from the log, and the test relies on that log entry.

To pin this down, I loop twice over accept, read one line, close the accepted client, and stop the listener. After the first round I wait for "ERR:" to show up in the log. The wait matters because the first write after the peer closes can still succeed while TCP buffers it, so the failure may only surface on a later send. Then I start a new listener on the same `nPort` with `ReuseAddress`, so the rebind is not refused while the old socket lingers. The second round proves the export has reconnected to that port. I still need to check where the exception from `Send` is caught and turned into the "ERR:" log line. That is probably in the job's export loop.

For the satellite panel, I fetch each `_lblSatNum` label through `h.Field` and require that the gap between `pnSatalite.ClientSize.Height` and the label's `Bottom` lies between zero and one label height. That keeps each label against the bottom edge and not clipped. I also bound `lblSatSNR1.Top` so that label sits fully inside the panel.